The firework component does nothing when the pool turns it on. There is no burst, no colour and no bang, because every method in it is empty. Each time a firework is activated, it should go off with a randomly chosen pair of colours, play its particles and sound its explosion.

At present CambiaColore, PrendiModuloMain, PlaySound and OnEnable all have empty bodies. Since the pool reuses fireworks by enabling them, OnEnable is the natural trigger. Whenever the object is enabled, it should recolour, call particella.Play() and fire suonoScoppio through suono.PlayOneShot. I use PlayOneShot rather than setting the clip and calling Play. That way several bangs on the same source overlap instead of cutting each other off.

For colour I pick a random CoppiaColore from colori and set moduloMain.startColor to a MinMaxGradient between coppia.coloreA and coppia.coloreB. Particles then start anywhere between the two colours. The main module is taken lazily and cached behind moduloOttenuto, so it is fetched once even though OnEnable runs many times. Taking it in CambiaColore also covers the first enable, which can come before anything else has run. An empty colori array would throw, so the prefab probably needs at least one pair. A test should enable the object and check three things: particles play, exactly one one-shot of suonoScoppio is heard, and the start colour matches one of the configured pairs.